The offline-competition job test fakes its recorded opponent by making a second player's practice throws into an entry and calling the menu directly. It should instead exercise the real path: buy a grandstand level and a skill boost, wait, and let the game offer the backend's recorded rival.

ShopJobs has a private ShowEquipment helper. It presses Shop on the start menu and opens the equipment menu. It then finds the MenuEquipmentRowController whose equipmentId matches, clicks it, and asserts that the equipment info menu is open. The rewritten Job08 in PlayJobs needs exactly this sequence to buy "grandstand_HEL" and "skill_boost". A private method in ShopJobs can't serve that. Copying it would duplicate UI navigation that has to stay in step with the menus.

So I'm moving it up to the JobTest base as a protected method. In the base it needs System.Linq for First. Object has to be written as UnityEngine.Object there, because the base file's usings probably leave plain Object meaning System.Object. The ShopJobs tests keep calling ShowEquipment unchanged through inheritance. Job08 should pin down that the offer menu opens by itself, that its CompetitorsEntry is named "Recorded Rival", and that paying switches the game to Competition mode and costs coins.